When a royalty-credit write-off is being cancelled, VerificarStatusAutorizacaoFaturamentoItem only rejects a non-Cancelado status if it went through the wait-and-recheck path. If the status is settled on the first check, a still-registered write-off passes as cancelled. A cancellation should always fail unless the status ends as Cancelado.

Today VerificarStatusAutorizacaoFaturamentoItem in BaixaCreditosRoyaltiesRalsarex compares against Status.Cancelado only inside the retry branch. That branch sleeps three seconds, calls verificaStatus.Verificar again, and only then throws "Status da baixa diferente de cancelado." when cancelarItem is true. When the first check already returns a final status such as ConfirmadoRegistro, the retry branch never runs. The method then returns quietly and the caller believes the cancellation worked. I'll move the cancelarItem check out of the retry block so it runs once at the end, whichever path was taken. That keeps the same message and avoids repeating the condition in two places. The retry behaviour itself stays as it is.

For the test, I'll reuse the scenario that already leaves the item registered with 12000 units and status ConfirmadoRegistro. On a fresh connection from Abrir(), I call the method with cancelarItem set to true and a new StatusBaixa, and assert that it throws Exception with exactly that message. A settled non-cancelled status must not slip through.